Every time the game starts, the language switches back to English, even when the player chose another language earlier. The saved language choice should be restored at startup, like quality, resolution, frame cap and volumes already are, so players don't have to re-pick it each session.

In Settings.Start the first call is SetLanguage("English"), and a comment admits it ignores the saved config. After that the settings apply quality, resolution, frame cap and the three volumes from ConfigHandler.Config. So language is the only setting that doesn't survive a restart. The fix is to pass ConfigHandler.Config.language to SetLanguage and update the header comment and inline comment to say the saved language is applied.

ConfigHandler lives in another file, so I still need to confirm that Config has a language field and that the language menu writes to it and saves it. I also need to check what SetLanguage does when the value is empty or unknown, for example in an old config file that has no language entry. That case should probably fall back to English instead of leaving text blank. A test should set the config language to a non-English value, run Start, and check that that language is active. A second test should cover a missing or empty value.